In Call Backs, reloading the list to a period with fewer entries goes wrong when the current row is near the end of the list. For example, +30 Days shows two call-backs. If the second one is current and I switch to This Week, where only today's call-back remains, the reload does not cleanly show that one entry with its note. Switching periods should never raise an error. The list should show exactly the call-backs for the new period, and selecting one should show its text. I need a test that pins this behaviour down.

When CallBackList reloads, it disposes the previous callsTable and then binds the table returned by the new query. Disposing a DataTable does not remove its rows. So while the grid is moving to the new source, its binding probably still thinks its current position is the old last row. If the new table has fewer rows, that position no longer exists. I expect that is where the reload breaks: an error surfaces as a dialog, or the text box is left showing stale or no text.

The least invasive fix is to empty the old table before disposing it. Clearing makes the binding drop its current row while the old table is still bound, so the new table starts from a clean position. I considered resetting the grid's CurrentCell or unbinding the DataSource before the query. Clearing is better because the existing disposal step is the one place every period switch passes through, so it covers ThisWeek, ThirtyDays and the rest without touching each caller. I will update the comment there so the reason for the Clear is not lost. Separately, SearchGUI's close check uses non-short-circuit And, so it reads Controller.ActiveSearch.SearchTable even when ActiveSearch is Nothing. I will switch to AndAlso with a Nothing guard so that path cannot raise its own error when there is no active search.

For the test, I will insert two contacts, each with a call-back diary item (Type 3, user Admin). One is dated today and the other ten days out. I will open Call Backs, select clients and choose ThirtyDays, then make the second row current. Next I switch to ThisWeek and assert that no dialogs appeared during either reload. The grid should list only "Wee Kin", and selecting that row should put "Ring today" in TextBox1. Checking the text box matters, because a stale current position would probably show up there as well as in the row count.

Setting RRdata.userId to "U1" only inside the Today test is fragile now that more tests depend on user context. I will move that assignment into the class constructor beside sLogInName, so every test in DiaryTests starts from the same user.